The factory classes registered under type ids 1, 2 and 3 have vague names: GenericObjectFactory, DefaultOneFactory and DefaultTwoFactory. None of them says what the class produces. Readers of the registration switch cannot tell which factory wraps a native pointer and which returns a default struct or record. Each factory's name should match what it creates.

The switch maps type ids to factory instances, and each case returns a GCHandle pointer to a newly allocated factory. The comments already say what each id does. Id 1 wraps the pointer argument in a NativePointerHolder. Ids 2 and 3 return boxed defaults of structs nested in NativePointerHolder. The class names say none of this. "One" and "Two" only reflect the order of the cases, and the doc comments on those classes say they produce NativePointerHolder.DefaultStruct and NativePointerHolder.DefaultRecord. So the names should follow the product: the id 1 factory after the holder it builds, the other two after the nested types they box. Adding more comments instead would leave the confusing names in place everywhere the classes are used.

The rename changes only class and constructor names. Each class keeps its base class, and the id-to-factory mapping stays the same, so callers that pass type ids behave as before. I still need to search the project for any other place that names the old classes, including reflection or string lookups, which the compiler will not catch. A test should confirm that ids 1, 2 and 3 still return handles to factories of the matching renamed types.